When a level asks for more discs than its colours can hold, resetting the level never finishes outside prod/devel builds. It should stop adding discs once every colour is at its maximum and come back with the discs it placed, instead of hanging.

Today CheckLevelDesignError works out whether every PogType in the distribution has reached LevelsConfig.NrPogsOfATypeMax only when BuildConfig.IsProdOrDevel is true. In those builds it throws a UnityException that names the level. In every build it returns false. The caller probably loops while this check is false, trying to add pogs. In a build that is not prod or devel, such as a test build, the check then never reports that the colours are full, and ResetLevel spins forever when a level's amount is more than the colours can hold.

I am moving the maxedReached loop out of the build guard and returning maxedReached, so the caller can stop once every type is full. I am not dropping the throw. Prod and devel builds still fail loudly on this level design error, which matters to designers, and the return value only matters where nothing is thrown. I still need to look at the caller to confirm it stops when this returns true. A test should set AmountMin and AmountMax above capacity, run ResetLevel on a thread with a timeout, and assert it finishes with every colour full.